This partial class in the XLua namespace declares its own per-enum state for the SLGGameRefData enums: objectCasters, plus a TypeID and an EnumRef slot for each enum. Those members need to be declared in one place for the whole partial class, not scattered through each enum's region here. Scattered declarations collide with other parts of the class, which probably gives duplicate-member build errors, and they make the set of enums harder to manage. The enum wrapping code should build and behave exactly as before. Each field should be declared once, with the same name, type, access level and starting value.

Right now each enum region in this file begins with its own fields. The first region, SLGGameRefDataEnumUnitType, also declares the shared internal ObjectCasters objectCasters. Every region then declares a private int pair named after its enum, such as SLGGameRefDataEnumMasterSkillType_TypeID and SLGGameRefDataEnumMasterSkillType_EnumRef, each initialized to -1. The methods further down each region probably treat -1 as meaning "not yet registered" and fill the value in on first use. The problem is where these members live, not how they behave. Since this is a partial class, the same members probably need to be declared once alongside the rest of the class's state. Keeping them here would either duplicate those declarations or leave the class state split across files.

I intend to delete the declarations from every region here: UnitType, MasterSkillType, SkillCamp, SkillRange, SkillTarget, SkillScene, BuildBuffType, PlayerBuffValueType and RangeType. I am not renaming them or adding accessors. The method bodies reference these names directly, so they will keep compiling as long as an identically named field exists elsewhere in the partial class. Renaming would ripple through every method for no benefit. The regions themselves and their doc comments stay as they are.

The matching change has to go where the fields will now live, and I still need to check that location. Every moved int must keep its -1 initializer, because a default of 0 could be mistaken for a valid type id or reference and would skip registration. objectCasters must stay internal, not become private, because other code in the assembly probably reads it. I should also make sure no enum pair is missed or declared twice. A build is the first check. Beyond that, a test should push and fetch a value of each of these enums through Lua at least twice. That confirms the first call registers the type and later calls reuse the cached id and reference.